When a project's package.json is written by hand and has no "gm" section (no display name, icon or IDE versions), opening the prefab builder should still fill it from what the file does have, for example the version. This case needs a regression test.

The test class already drives a started IDE through commands such as opening a game and running open_prefab_builder. It probably covers only package.json files the IDE wrote itself, which always carry a "gm" section. A hand-written file with just name, version and author is a plausible input, and it is where a null or missing section could stop the builder from loading or leave it empty. The loader still needs a look to confirm that it reads the common fields without the "gm" block. Where that block is missing, the display name, icon and IDE versions should fall back to defaults.

The test should pin something observable. Version "1.2.3" should show up in the windows listing as "version_minor: 2", which proves the file was parsed and the builder was filled. I enable the prefab-builder flag the same way the neighbouring tests do, and reset it in a finally block. That block also closes PrefabBuilder_Title, so later tests start clean.